The web service's staging and production server roots are left null when the host's config lacks the "TalrerioStagingServerUrl" or "TalrerioServerUrl" appSettings keys. Requests then go nowhere useful. The service should work out of the box with sensible default roots, while config or the host can still override them.

Right now `StagingServer` and `ProductionServer` take their values straight from `ConfigurationManager.AppSettings`. A missing key leaves the field null. Because paths are built by plain concatenation, a null root quietly yields just the relative path, not a failure at startup. I plan to fall back to a built-in default for each root when the key is absent. I'd rather keep the fields publicly assignable than make configuration mandatory and throw, because hosts set them before a request. The doc comment should say that config or the host redirects the roots, not that they are the only source. The defaults must follow the existing rule of no trailing '/'. A key that is present but empty still gets through unchanged, since the fallback only covers null.

The connectivity check no longer reads `Talrerio.Platform.WebService.Utility.Server` for its target. That has been decoupled so it has its own configurable address. I still need to look for other users of `Utility.Server` and see how it picks between the two roots, probably via `debug`. Tests should pin down three things. With the keys absent, each field equals its default with no trailing slash. With the keys present, the configured value wins. A host assignment overrides both.